The Rider profiling controller has accumulated sloppy identifier names that make it harder to read and search. Among them are a session-data field with a stray "W" suffix, a subscription field with inconsistent casing, a constructor parameter called "logger" that is stored as the log keeper, and misspelled or cryptic locals such as "adamptor", "fileLenght", "ss" and "ssFile". I want these names cleaned up so they follow the usual naming conventions and say what they hold. Behaviour must stay exactly as it is: no logic, messages or protocol calls should change.

The controller stores session data from SessionCreated in a field named mySessionDataW. It falls back to mySessionController.Data in OnCoreAdded when that field is still null, and reads it in ComposePresentableAppName to build app names. The trailing "W" carries no meaning I can see, so the field reads like a typo. Next to it, myhostProfileSubscription breaks the my-plus-PascalCase pattern every other field here uses, for example myLogKeeper, myThreading and myDispatcher. It is assigned in the setup path and read in OnCoreAdded to recompute IsDetachPossible.

The constructor takes a LogKeeper parameter named logger and assigns it to myLogKeeper. The class also uses a separate myLogger for logging calls like myLogger.Info and myLogger.CatchSilent. So "logger" as the parameter name invites confusion between the two. Naming it logKeeper matches both its type and the field it feeds. I only rename the parameter, not its type or position. That is probably harmless for construction through a container, since such containers usually match by type, but any caller using named arguments would break, so I still need to search for them.

The locals are the worst offenders. "adamptor" is a misspelling of adapter for the ConnectionInfoAdapter instance. "fileLenght" is misspelled. "ss" and "ssFile" are opaque abbreviations for the RdSnapshotCreated payload and the snapshot file path. I rename them to adapter, fileLength, snapshotCreated and snapshotFile. Each is used only inside its own method, including inside the lambdas passed to myLogger.CatchSilent and myDispatcher.Queue. Every use inside those closures has to move together, or the code won't compile.

I keep the scope to renaming on purpose. The code hints at other cleanups. The null-check-then-assign on mySessionData could become a null-coalescing assignment, and ComposePresentableAppName could be folded. Mixing those into a rename would make review harder and risk a behaviour change, and the log strings stay as they are. I also leave the existing comments untouched. "recieve" in the OnSnapshotDoneImpl comment is misspelled too, but comments don't affect identifiers. I'd rather not widen the change.

Nothing else should need to change. All of these are private fields, a constructor parameter and locals, so their scope ends at this class. The one exception is the parameter name, which could matter to named-argument callers as noted. I'll rely on the compiler and a search for the old names, especially mySessionDataW, which appears in several places. A missed spot would only fail to compile, not silently misbehave, because the old names stop existing.

No new test is really warranted, since behaviour is meant to be identical. If existing tests cover this controller, they should pass unchanged. The useful assertions are that OnCoreAdded still sends an RdProfilingCore with the composed app name, command line, PId and profiler GUID. OnSnapshotDoneImpl should still send RdSnapshotDone with the file path or an empty string when indexFile is null. App names should still fall back to the bare process name when no session data is available.